In the wheel-of-fortune popup, the field holding the nullable timestamp is just called `time`, and its comment says "The current time". It actually holds when the next free spin becomes available. The name and comment mislead anyone reading the countdown logic. The field should be named and documented for what it holds, with no change in behaviour.

`WOFPopup` keeps a nullable `DateTime` that is assigned from `nextTime` when the spin count updates. `UpdateTimerText` subtracts `DateTime.Now` from it to drive the countdown text. When it is null, the timer text is hidden. Elsewhere, a non-null value starts the repeating `UpdateTimerText` invoke. So the value is a future deadline, not "the current time". The field name and its comment both suggest the opposite, and that makes the subtraction look backwards at first glance. I'll rename it to `nextSpinTime` and fix the comment to say it is when the next free spin comes.

This is a pure rename. Every read and write in the class needs updating: the null check before `InvokeRepeating`, the assignment and null check in the spin-count handler, and both uses in `UpdateTimerText`. The field is private, so no other code should depend on it. The string "UpdateTimerText" passed to `InvokeRepeating` and `CancelInvoke` names a method, not this field, so it stays as is. There is no logic to test beyond confirming it compiles and the countdown still shows and hides as before. The same tidy-up pass renames unclear locals, a parameter and a method in several other classes, none of which touch this one.